The party service no longer compiles. The domain `Customer.PriceTier` and the price tier carried on the customer request and on `CustomerDto` are now separate enum types, so assigning one straight to the other fails. Saving a customer and returning customer data should work as before, with the tier converted correctly between the API contract and the domain model.

When `PartyService` saves a customer, it copies `r.PriceTier` from the request straight onto `customer.PriceTier`. `ToDto` passes `c.PriceTier` into the `CustomerDto` constructor without any conversion. Both only compile if the request, the domain entity and the DTO use the same type. They are now split: the entity uses the domain `PriceTier` and the contract side uses `PriceTierDto`. I assume the request field is the contract type too, though I should check that. So the two assignments break. The smallest fix is an explicit enum cast at each boundary: `(PriceTier)r.PriceTier` on the way in and `(PriceTierDto)c.PriceTier` on the way out.

A cast only works if the two enums share underlying values member by member. I still need to check that in both declarations. A name-based mapping function would survive reordering, but for two parallel enums a cast is simpler. Another risk is that a cast does not reject undefined numeric values arriving from the request. I should see whether validation elsewhere covers that. A test should round-trip every tier through save and `ToDto` and assert that the same tier comes back.